When a model has boundary flows, such as a branch giving off flow or an assigned-flow outlet, the output's flow balance wrongly reports those junctions as unbalanced. Boundary junctions should be classified correctly so valid results give no false imbalance warnings.

JunctionType is an enum whose members are aliases that share a few values. 0 seems to group dead ends and internal-style junctions, 1 boundaries and nodes, 2 reservoirs and tanks, 3 assigned-flow and source junctions, and 4 pressure junctions. JT_startPoint and JT_EndWithOneJct both sit at 0, and JT_pressureBC sits at 4. Code that branches on the numeric value probably treats a start point like an internal junction. It would then expect that junction's flow to balance and flag its boundary flow as an imbalance. JT_pressureBC and JT_EndWithOneJct look misgrouped in the same way.

I could special-case these names in the imbalance check. But any Select Case on the value already sees aliases as the same thing, so it is cleaner to fix the values and have every consumer agree. JT_startPoint goes to 3, JT_pressureBC to 1, JT_EndWithOneJct to 4, and JT_exit stays at 2. I still need to check for uses that depend on the old numbers, such as junction types saved to files as integers, or comparisons against literal 4. A test should solve a branch-with-outflow model, match the pipe flows against a hand calculation, and check that no JctFlowImbalance message is archived.